When the phase-two boss goes into crazy mode while facing right, it does not get the extra speed it should. It should run 7.5 faster in its current direction, as it does at the earlier threshold. Otherwise the enrage does nothing in that case.

When the crazy-mode threshold is crossed, Boss6P2_2Mode sets statusHP to 0 and crazyMode to true. It then adjusts moveSpeed by 7.5 based on whether transform.localScale.x > 1. A right-facing boss here has a negative x scale and a negative moveSpeed of -6. A mirrored scale is probably only ever 1 or -1, so a magnitude test against 1 reads facing wrongly. A right-facing boss never takes the subtracting branch, and its speed does not grow in the direction it is running. The check should test the sign of the scale, so localScale.x < 0 is the right condition. I would not compare against 1 with a different operator, because the scale's size has nothing to do with which way the boss faces. The other branch, and the earlier threshold that makes the speed 2 faster, still need a look to confirm they treat direction the same way.

The test starts the boss facing right with moveSpeed at -6. It drops HP to 2000 and steps, then drops it to 1400 and steps. It then checks that crazyMode is true and that moveSpeed is -15.5, which is the 2 and the 7.5 added on, still toward the right.